The method that turns a DataTable into a Base64 string declares a `data` local that starts as an empty string and is overwritten before its only read. It is dead weight that makes a reader wonder what the empty default is for. Tidy it away so the method reads plainly, with the output unchanged.

Right now the method builds a StringBuilder, wraps it in a StringWriter, and makes sure the table has a name. It then writes the table's XML with the schema embedded (XmlWriteMode.WriteSchema). Only after that does it assign xml.ToString() to `data` and encode those UTF-8 bytes as Base64. The string.Empty that `data` starts with is never read, so the local adds nothing. I will pass xml.ToString() straight into Encoding.UTF8.GetBytes and drop the declaration.

This does not change behaviour. The same string reaches the same encoder, and the table-name guard and the WriteXml call stay as they are. No other code refers to that local, so nothing else needs to change. If a test exists, it should check that a named table and an unnamed one both still round-trip through the matching Base64-to-DataTable path with schema and rows intact. That round trip is probably covered already.